The monster scripts are hard to read because their local variables carry misspelled or cryptic names. There is "thisgird" for the current cell, "playgrid" for the player's cell, "exsit" for a chosen direction, "dis" for a per-frame step, and "rd", "xx", "zz" and "angler" in the movement and facing math. The same patterns are copied across several NPC classes, so the confusion spreads. I want the local names in the NPC AI code to say what they hold, without changing any behaviour. Readable names matter here because these routines are reused and will be edited again.

The line-of-sight routine isOnLine fetches the player's cell into playgrid. It stores its own cell in the shared field trapgrid and then walks the cells between them, checking walls with a loop variable simply called g. isFindPlayer combines isFindEnemy and isOnLine into findplayer_pnode and findplayer_l. FindRunningGrid uses thisgird, exsitpath and a flag named foundpath. The patrol picker and the two movement blocks use exsit, rd, dis, xx, zz and angler. None of these names is wrong to the compiler, but several mislead a reader, and that is the whole problem.

The worst of them is foundpath in FindRunningGrid. It starts true, becomes false when a neighbour not on the path to the player is found, and the smoke-and-teleport branch runs while it is still true. So the name means the opposite of what the flag tracks. I'll call it cornered, which matches the "not path to run" comment and the teleport behaviour. Likewise exsitpath holds the open neighbouring cells, so neighbours fits. findplayer_pnode is the path returned by isFindEnemy, so path. thisgird and playgrid become thisgrid and playergrid. The loop's g becomes grid. exsit is a direction index cast to WALLDIRECTION and stored in lastdir, so it becomes dir. rd is the random offset radius of 30% of grid_size, so offset. dis is how far the monster moves this frame, so step. xx, zz and angler become dirx, dirz and rad.

I'm sticking to renames rather than also pulling the duplicated movement interpolation into a shared helper on NPC, even though the repetition invites it. Extracting a helper would touch control flow and state handling in each subclass, and NPC004A's movement differs: it faces the target immediately, while NPC005A's facing code compares the new angle against this.angle with a 10-degree threshold. A pure rename keeps the review trivial and the risk at zero. Field names such as trapgrid, tgrpos, signlength and runaway stay as they are, because other code may reference them. Method names like GetAllExsitpath and RandomAExsitPath are also left alone for the same reason.

The edge cases are about shadowing and collisions. In NPC004A the facing code assigns the class field angle, so none of the new locals may be called angle. In NPC005A a local float angle already exists and stays. The new local names are all written inside method bodies, so they should not clash with fields. I still need to check that none of path, online, neighbours, cornered, dir, step or offset is already a field on NPC in a way that would quietly shadow it, dir above all.

The same patrol and movement snippets are repeated in NPC002A, NPC005A and NPC006A. I'll apply the identical renames there so that every monster reads the same way. That includes the comment in NPC002A that mentions dis, which should now refer to step. I'll probably need to look for further copies in other NPC subclasses as well.

Since behaviour must not change, the check is that everything compiles and the monsters act as before. A test would pin that isOnLine returns the same results across wall layouts in each of the four directions. FindRunningGrid should still pick the first neighbour that is not on the path, and should still take the teleport branch when every neighbour is on it. Movement should still snap to facing while advancing by speed or Attackspeed times dt, or by RunningSpeed times dt when running away.